A canvas color set on the painter before any brush exists gets lost. When a brush is first created, its new canvas does not start with that color. It should, so a blank canvas looks the way the user set it up.

In the SkeletonPainter code, the block that creates a brush's painter copies settings like sorting layer name, sorting order, canvas size, cull mode, the render texture and the canvas material onto `_iPainter`. It does not copy the canvas color. Probably that is why a color assigned early, while there is no brush yet, is dropped and the new canvas clears to some other color. I think the simplest fix is to copy `canvasColor` next to `CanvasSize` in that same block, so the painter gets it before `Rt` and `CanvasMat` are assigned. That keeps the setting with the others rather than reapplying it afterwards. I still need to check that setting `CanvasColor` on the painter at that point really fills the new canvas.

In the test, I set `m.CanvasColor = Color.red` before the loop over `GlitterLine`, `Scribble`, `Spray` and `SequenceImage` creates any brush. After the loop, I check that pixel (32, 5) of `m.Rt` is red. That pixel is off the later stroke along y=32, and the check runs before the pen textures change, so it shows the starting fill came through.